The splash screen that opens before payment selection uses names that misdescribe what they do. The payment session it holds is called a "screen design" and is read through accessors named for a "machine". The callback for the sandbox notice box is named as if it handled overlapping boxes. The routine that closes the splash and opens payment selection is named as if it showed a "loaded message". Anyone tracing the payment flow has to reverse-engineer each name. I want these names, and the comments that cite them, to say plainly what they hold or do, with no change in behaviour.

Today the splash screen's constructor takes a `PaymentSession` and stores it through `SetMachine` in a field called `screenDesign`, and `GetMachine` hands it back. One branch shows the sandbox notice with `Guide.BeginShowMessageBox` and passes `OverlapMessageBoxHandled` as its callback. The other branch queues `ShowLoadedMessage` on the dispatcher. That routine closes the splash through `CloseFensaTecScreen`, builds the payment selection window with `PaymentSelectionHolder.CreateInstance(this.GetMachine())`, and starts the parental-control fetch. None of these names matches the job. The session is not a design, there is no machine, the message box is a sandbox notice and not an overlap, and the "loaded message" is really the payment selection window.

Nothing here is broken in behaviour. The need is readability. I plan to rename the field and the constructor parameter to `paymentSession`, the accessors to `GetPaymentSession` and `SetPaymentSession`, the callback to `SandboxNoticeHandled`, and the opener to `ShowPaymentSelection`. The same sweep is happening in neighbouring classes. `UserDashboard` moves from `IsMachineScreenPending` to `IsPaymentScreenPending`, and the application-bar fields lose their `ds` prefix. So "machine" should not survive here either.

I considered swapping the get/set pair for a property or reading the field directly. The other UI classes keep explicit `GetX`/`SetX` methods, though, for example `GetParentWindow`/`SetParentWindow` and `GetSelectedStatus`/`SetSelectedStatus`, so I keep that shape and change only the names. The constructor keeps calling the setter before either the message box or the dispatcher callback starts, because both later read the session back through the getter. The summary comment on the constructor says exactly this and cites the accessor by name. It and the comment near the `GuideAlreadyVisibleException` catch, which names the opener routine, have to be updated to the new names. Otherwise they point at methods that no longer exist.

The accessors are `internal`, so other code in the assembly may call `GetMachine` or `SetMachine`. I still need to search for those callers and update them in the same change. The callback and opener are private, so only this class refers to them. I have to rename both places that queue the opener on the dispatcher: the constructor branch and the body of the notice callback. I also need to keep the `AsyncCallback` wiring pointed at the renamed handler, or the build fails. Nothing about ordering, threading or the exception handling changes.

Since this is a pure rename, the test to pin down is behavioural rather than nominal. Constructing the splash with a given session should, through either branch, end with the splash closed and payment selection created with that same session instance. The sandbox notice path should still reach payment selection after the box is answered with a button. A clean build across the assembly confirms that no stale reference to the old accessor names remains.